Two grid menus on the same graph interfere: once the playbook grid has been shown, the main menu grid's folders stop opening properly. Also, a playbook closed at a sub-level should reopen at its start level, with Back leading where it should.

SetGraph converts the graph with each GridMenuItem holding the original Node itself, so every grid renderer on that graph shares the same node objects. Each grid gives its folder nodes an open action of its own, so whichever grid set up last probably overwrites the other's, and a main menu grid on the playbook graph then opens folders through the playbook grid. I give each grid its own copy of the node, built from Id, Label, IsStartLevel and Thumbnail, with ActionItem carried over. I still need to check that Node has no other state a grid relies on. Sharing nodes and switching the action on show would be more fragile.

Showing the grid calls OpenMenu(null) but keeps the old history, so a playbook closed at a sub-level comes back with stale Back entries. I clear history first. Tests should reopen after a sub-level, check Back reaches "Start" with no "Menu item count" log, and check a main menu grid still opens folders after the playbook.